Loading a game opens a database connection at the start and keeps it open for the whole load, because the loading threads share it. The loader should no longer own a connection's lifetime, so no connection is held across threads or left open when loading ends early.

Right now the loader calls Connexion_Bdd.getCurrentSQLiteConnection() near the top and keeps the result in connexionPartagee. The comment says it stays open until the end because the loading threads share it and none of them may close it under the others. After DisposeThreads, it is closed only if Item2 is true, which probably means this call is the one that opened it. So one connection's lifetime is tied to this method and used from several threads at once. There is also no guard around the close. Any path that leaves before the end, such as an early stop or an exception, probably leaves the connection open.

I would rather drop the shared connection entirely than wrap the close in a try/finally. A finally block would still keep one connection shared across the threads. With it gone, each data-access path has to open and close its own connection. I still need to check that the loading threads and Date_SVC.RecupererLaDate do this correctly. A test should load both a new game and a continued game (prolonger_ancienne_partie true and false). It should confirm that the concurrent threads never hit a closed connection and that no connection stays open after a full load or an aborted one.